On devices whose system locale uses a comma as the decimal separator, float option values from the item tables, such as "0.05", are parsed wrongly or throw, so percentage ranges show incorrect numbers or break. They should display the same on every locale.

In StaticFunction, when an option has a float stat type, the code formats its range as "{0:0.0}～{1:0.0}". It gets the numbers by calling float.Parse on optionTable.minValue and maxValue and multiplying each by 100. float.Parse with no culture argument uses the current thread culture. The table strings probably always use a period, so under a culture like de-DE "0.05" is misread, likely as 5, or fails to parse. The displayed percentage is then wrong or the UI code throws. The fix is to pass CultureInfo.InvariantCulture to both parses. That matches the data format no matter what the player's locale is.

I could set the thread culture globally instead, but that would also change how user-facing text is formatted. Fixing each parse is narrower. The same bare float.Parse on minValue/maxValue appears in WindowGachaShop, InventoryItemInfoPopupWindow (three times), EquipMakeInfoItem and WindowSocketUp, and those calls need the same treatment. Other unqualified parses of table data probably exist elsewhere and still need a look. A test should set the culture to one with a comma decimal separator and check that "0.05"/"0.1" parse to 0.05 and 0.1, so the range displays as 5.0～10.0.